The code that fills the real-time graph from the third data grid swallows bad cells in ten nearly identical catch blocks, one per series. Each names its exception variable `exception1`, a generic and unclear name that reads oddly next to the rest of the code and makes the blocks harder to scan. I want these catch variables renamed to the conventional short form used in ordinary C#, consistently across all ten series. Nothing about plotting or error handling should change: unparseable points must still be skipped, and the Visual Basic error state must still be set and then cleared for each one.

Right now the graph update walks rows `j` once for each of the ten series of `RealTimeGraph`. For each row it converts the cells in `DataGridView3` at `ItemNumberX[i]` and `ItemNumberY[i]` with `Conversions.ToDouble` and adds the pair as a point. Any exception is caught, passed to `ProjectData.SetProjectError`, and then cleared with `ProjectData.ClearProjectError`. A comment on the first block explains that this mirrors how Visual Basic swallows an error and leaves Err clear after each skipped point. The behavior is sound. The problem is only that every block calls its caught exception `exception1`, which is unclear and does not match normal naming.

I'm going to rename the variable to `ex` in all ten catch clauses, along with its single use in each `SetProjectError` call. Everything else stays as it is: the try bodies, the series indices, the conversions, the explanatory comment, and the set-then-clear pair. I'm keeping this to the name alone so the change is easy to review and cannot alter how bad cells are treated.

The obvious larger cleanup would be to fold the ten copies into one loop over the series index, because the blocks differ only in the index used for `Series`, `ItemNumberX` and `ItemNumberY`. I'm leaving that for another time. The blocks after the first sit inside their own enclosing conditions, and I haven't checked that those conditions follow one pattern, so merging them is a behavior-sensitive refactor rather than a rename. I also considered dropping the variable entirely with a bare `catch (Exception)`, but that doesn't work here, because `SetProjectError` needs the exception object.

The main risk with `ex` is a scope clash. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope of the same method. Before settling on it I need to check that this method doesn't already declare `ex` higher up, for example in an outer try/catch or as a local. Reusing `ex` across the ten blocks is fine because each catch clause is its own scope and they are siblings, not nested. I'll also make sure every `SetProjectError` reference in each block is updated, since a missed one would refer to a name that no longer exists.

No other files should need changes. The variable is local to each catch clause, so nothing outside these blocks can refer to it. If the project has a style rule or analyzer for exception variable names, this brings these blocks in line with it. It would still be worth a quick search for other `exception1` catches in the project, to decide whether they get the same treatment later.

For verification, the first check is that the project builds, which confirms there is no scope conflict and no dangling reference. Beyond that, a test of the graph fill should show the change is behavior-neutral. It should use a grid where some rows in a series' X or Y column hold non-numeric or empty values, and check that those rows are skipped while valid rows still become points. It should also check that the project error state is clear once the method returns. Running it with several series active would show the skip-and-continue behavior holds in the later blocks as well as the first.